When a level is won, the "keep the better stored result" check reads the same saved star rating several times, up to twice in one condition. The logic should read it once and stay equally easy to follow, without changing which ratings get saved.

Right now the two lower branches each fetch PlayerPrefs.GetString("level" + result + "star") on their own. The two-star branch compares it to "3". The one-star branch fetches it twice, once for "2" and once for "3". When a better rating is stored, the branch sets num2 or num3 to -1, which writes no key. The note explaining that -1 convention sits inside the two-star branch only, although the one-star branch relies on it too. I will read the stored value once, before the time branches, and move the note up next to that read so it covers both branches. Nothing writes the key between that read and the checks, and the branches are exclusive, so the outcome stays the same. The three-star branch does not need the value.

A test should pin down four cases. A stored "3" with a two-star time writes nothing. A stored "2" or "3" with a one-star time writes nothing. An empty stored value with either time still writes.